The cross transition in CrossAnimatorView advances wrong whenever the game runs at a time scale other than 1. It plays too fast or too slow, and its ready timeout fires at the wrong moment. Transition speed and timeout should follow game time exactly once, like other timers.

In Update, CrossAnimatorView moves tempRadius down toward -100 in stage 0 and back up toward maxRadius in the other stage. Each step is Time.deltaTime * Time.timeScale * speed. While the effect is not ready, protectTime grows by Time.deltaTime * Time.timeScale until it reaches timeOut. In Unity, Time.deltaTime is already scaled by timeScale, so multiplying again applies the scale twice. At timeScale 2 the radius moves four times as fast, and at 0.5 a quarter as fast. Only at timeScale 1 or 0 does it look right. The fix is to drop the extra Time.timeScale factor in all three places. I keep scaled deltaTime rather than switching to unscaled time, because the transition should still pause when the game is paused.

The same double scaling probably appears elsewhere, for example in BuildingTaskDayNightAction, the NPC animation states, UIFadeEffect, BuildingDayNightControl and the tip timers. I will fix those together and update the comments that describe the old multiplication. A test should set timeScale to 2 and check that tempRadius moves by deltaTime * speed per frame. It should also check that the radius thresholds (-100 and maxRadius) and the timeOut trigger after the expected game time.